The steps for deleting a rule (delete each of its conditions through pCore_DeleteRuleCondition, then delete the rule row) are copied into another class that deletes rules while updating. The copies can drift apart. Rule deletion should live in one place, and it should also work inside a caller's open transaction.

Today DeleteRule opens a connection and begins a transaction. It reads the rule's condition ids from cCore_RulesConditions and calls pCore_DeleteRuleCondition for each one. If any call reports @iErrorNo greater than zero, it rolls back and returns 0 with "While Deleting Rule Conditions". Otherwise it deletes from cCore_Rules and commits. DeleteRuleWhileUpdating in another class repeats the same loop under its own m_Trans, wrapped in a try/catch that returns 0 with the exception message. So there are two copies.

I'll move the loop into a private DeleteRuleUnderTrans that runs under m_Trans and neither commits nor rolls back. DeleteRule keeps its rollback and commit around that call. Here I add an internal overload that takes another class's Database and DbTransaction, sets m_db and m_Trans the same way the existing AddRules overload does, and keeps that caller's catch behaviour so exceptions still turn into a 0 return with the message. The other caller must not see a commit or rollback from this side. A test should check that a failing condition returns 0 with the message and leaves the outer transaction open, and that a normal delete removes both the conditions and the rule.